The tests for the HD35AP-S data viewer never check the report path. Nothing confirms that pressing the report button on the toolbar opens a measure report with the rows currently loaded in the viewer. We want a test that loads a few sample measurements, triggers the report, and checks that the report receives exactly those rows with the right values. Without it, a regression in the report data hand-off would go unnoticed.

The existing tests seed data with Dati, open the form with Apri, set both date pickers and read a tree node with Leggi. I can reuse that setup. Here I seed three measurements, set both DateTimePicker1 and DateTimePicker2 to an hour before inizio, and then click ToolStripButton7, which opens FormReport_Measure. Two difficulties come from that. First, the report shows modally, so the click blocks. A WinForms Timer ticking every 100 ms can find the visible report forms through Application.OpenForms. On each tick it reads the DataTable bound to the DataGridView inside the private _ReportViewer1 field, using the Campo helper, and then closes the form. That lets PerformClick return. Second, the program looks for Report_Measure.rdlc and logo_ubuntu.bmp beside its own assembly. Under xunit's shadow copy that location differs from the base directory, so I copy both files from AppDomain.CurrentDomain.BaseDirectory into the folder of FormViewSQL's assembly, overwriting any existing copy.

The assertions should pin down the three rows and the meas_1 values "22" and "23" in rows 1 and 2. They should also pin "51" for meas_2 in row 1. I compare the values as strings so the column types don't matter. If the report never opens, righe stays Nothing and the test fails rather than hanging silently. The grid lookup uses Single, so it assumes the viewer holds exactly one DataGridView, and it is worth checking that this holds.